The program import code in the schedule module no longer builds against the current core libraries. The file copy step now reports its outcome as a different result type than the one this code compares against, and the media lookup call is qualified in a way that does not resolve cleanly. Importing a playlist should build and behave as before: a failed copy stops the import and logs the error.

Right now the import assigns a fresh Uuid, renames the playlist, collects media through `Common.ImportProgram.GetMediaFiles`, and copies each file while reporting weighted progress. If the copy does not return `ImportErrorCode.Success`, it logs "CopyFileToDesPath failed" and returns (false, null). The copy helper probably now returns `ResultStatus`, so that comparison no longer matches its type. The sibling export code has the same problem with `FileDeclarationError.NoError`. I'll compare against `ResultStatus.Success` in both places instead of adding a conversion back to the old enum. One shared status type is simpler than mapping codes at every call site, and the failure branch stays exactly as it is.

I'll call `ImportProgram.GetMediaFiles` through the existing `Brireria.Core.ProgramImport.Common` using rather than through the `Common.` prefix, which probably now resolves ambiguously. I'll add `System.IO` explicitly, since these files probably can't count on implicit usings for Path. The `Model.Project` using looks unused, so I'll drop it. A test should check that a failing copy still returns (false, null) and that a successful import still returns the renamed playlist.